The enum of switchable opponent behaviours is named V7. That name is unclear and carries no meaning now that the features are toggled and measured one by one. Give it a name that says what it holds, and update every use across the controller partials and the tests so the build still passes.

Each opponent behaviour is a member of the enum V7 and is checked through On(...). The controller partials wrap these checks in small properties such as Guarding, Hunting and Sieging, and also test them inline, for example On(V7.Predict), On(V7.Intel) and On(V7.Decoys). The name tells a reader nothing about what the enum is. The code around it already talks in terms of features: ParseFeatures, AllFeatures, and a summary saying each member is one behaviour switched on or off on its own. So Feature is the natural name. I keep every member name and their order unchanged, which means parsing by member name and any ordinal use should behave the same.

In this file the rename only touches the Guarding, Hunting and Sieging properties. It has to be applied everywhere in the partial class and in the tests, for instance the Doctrine.Add(...Watch) assertion. Anything else that refers to V7 by name, such as logs or options, still needs a look. The existing tests are the guard here: they only need to compile and keep passing, and no behaviour changes.